PDFs produced with embedded TrueType fonts are incomplete. The used characters and their glyph indexes are recorded on the font before writing, but nothing turns that record into output. The embedded font file does not carry the glyphs of the used characters, and the ToUnicode map does not map the written character codes back to Unicode.

As a result, viewers cannot render the embedded text reliably, and copying, searching or extracting text gives wrong results. Both streams should be produced from the characters the document actually uses, so that text displays correctly and reads back as the original characters.

Both nested stream classes already have a Commit(useChars, glyphIdxs) that stores the characters in use and the code each one is written with. The writer calls Commit on every object before writing any of them. However, neither class overrides GetStream or GetStreamLength, so what gets written is whatever the base stream holds, and the committed data is never used. I will have both classes build their content from m_useChars and m_glyphIdxs at write time. The build happens once, is cached in m_Data, and GetStreamLength returns its size. When Commit was never called, m_useChars stays null and both methods fall back to the base behaviour, so uncommitted objects act as before.

For the ToUnicode stream I will write a standard Adobe-Identity-UCS CMap with a two-byte codespace from 0000 to FFFF. Each pair maps m_glyphIdxs[j] to the character m_useChars[j] as four hex digits. The pairs are split into beginbfchar sections of at most 100 entries, which is the per-block limit PDF places on bfchar. An empty array still gives a valid CMap with no entries. A char is a UTF-16 code unit, so X4 always fits. A glyph index above FFFF would not fit the codespace, but a two-byte index should not exceed it. The text is pure ASCII, so Encoding.ASCII is fine.

For the font file stream I will hand the same arrays, plus m_DontOptimize, to m_FontReader.BuildFontFile. The reader decides the layout: below PDF 1.5 the glyphs keep their own numbers, otherwise they sit at the indexes given out in order of first use. Length1 must equal the uncompressed font size, so I set Dictionary["Length1"] when the data is built. That only works if GetStream or GetStreamLength runs before the dictionary is serialized, so I still need to check the order the writer uses. In the same file the bare catch (Exception) around the font-link registry read becomes catch (System.Exception). That is probably because an Exception type inside the FarPoint.PDF namespaces would otherwise make the name ambiguous.

Tests should check the following. Text extracted from a generated PDF matches the source string, including a run of more than 100 distinct characters, which needs several bfchar blocks of at most 100 entries each. Length1 equals the length of the built font data. GetStreamLength agrees with GetStream. Calling them repeatedly returns the same cached bytes. An uncommitted object still yields the base content.